The domain-object code in this file still lives under the old Belridor.Torlanor namespace family. The infrastructure, info-object and domain-object namespaces it depends on are being moved to Belridor.Gulliver. VirtualLed should declare itself in the new domain-object namespace and point every import and fully qualified reference at the Gulliver equivalents. It should build and behave exactly as before, with no functional change.

VirtualLed currently imports ModelInfo, ReferenceInfo, Infrastructure, DomainObjectFramework and I18N from Belridor.Torlanor, and it declares itself in Belridor.Torlanor.DomainObjects. In its deserialization path it also reaches the processor map by its full name, Belridor.Torlanor.Infrastructure.DomainObjectFramework.Compiler.ObjectToProcessorMap. There it calls Add with the processor list and master id when both are present, and Add with just this.Id otherwise. Once the surrounding namespaces are renamed to Gulliver, every one of these references breaks. The fully qualified calls are easy to miss because a using swap alone does not fix them. I'll rewrite the usings, the namespace declaration and both ObjectToProcessorMap calls, and leave the branch condition and arguments untouched. Belridor.PCDesigner.DatabaseAccessServices and System.Collections.ObjectModel are not part of the rename and stay as they are.

I could shorten the fully qualified calls to rely on a using for the Compiler namespace, but I'm keeping the full path so that this remains a pure rename. Sibling files such as VirtualButton get the same treatment, because VirtualLed's base types and owner must resolve in the same namespace. A few identifiers still carry the old word, such as TorlanorConfiguration, so I'll rename namespaces only, not types. A build is the real test, along with a check that both map-registration branches still register VirtualLed as before.